Deleting an item in the Project Explorer whose tab is open and currently selected leaves the tab area blank under Mono: the tab is removed, but no other page is shown in its place. Deleting a script component can also close the wrong tab. Two components with the same name in different folders are told apart only by name, so one of them loses its tab. After a delete, the neighbouring tab should be shown, as when a tab is closed by hand. Only the tab that belongs to the deleted node should close.

Both delete loops in the Project Explorer walk `tabMain.TabPages` and call `RemoveAt` on the first tab whose title matches the selected node. The object map loop compares everything after the first backslash. The script loop compares only the last backslash segment. When the removed tab is the selected one, the control is left to choose a new selection itself, and on Mono that selection shows no page. So before removing the tab, I move the selection myself, the way the comment says CloseTable does: to the tab on the left, or to index 1 when the tab is first. `Math.Min(1, tabMain.TabPages.Count - 1)` covers the single-tab case, where the index stays at 0 and the tab is then simply removed. I still need to check that CloseTable really uses this rule. I apply the same step in both loops so they stay consistent.

The wrong-tab problem comes from matching only the last segment. A component tab's title looks like "ScriptComponent\Comps\Login", so two "Login" components in different folders look the same to the loop. I keep the last-segment comparison and add a condition: when the title has three or more segments, the second segment must equal `tvwProjectExplorer.SelectedNode.Parent.Text`. Two-segment titles such as "ScriptTab\Login" keep matching as they do today. Because `AndAlso` and `OrElse` short-circuit, `Parent` is read only for titles of three or more segments, and a component node probably always has a folder parent there.

Tests should cover three cases. Deleting the node of the selected middle tab leaves its left neighbour selected and visible. Deleting the first selected tab moves the selection to what was the second tab. Deleting one of two same-named components in different folders closes only its own tab.